Two problems in the polygon/figure handling. When a figure's projected points come back null, the last screen point is dropped for every figure type, which cuts off the final vertex of figures that are not polygons. A right click cancels the drawing but keeps the collected double points, so stale coordinates carry into the next drawing. Both cases should leave clean, correct geometry.

In the early-return path where `dpt1` or `dpt2` is null, the code removes the last entry of `composite.ScreenPoints` before adding the composite to `fivePolygons` and returning. That trailing removal probably exists to drop the closing point that a polygon repeats at its start. For a non-polygon figure such as a polyline there is no closing point, so the removal deletes a real vertex. I'll limit the removal to when `figure is JDPolygon`, so that only closed shapes lose the duplicate. I still need to check which other figure types reach this path to be sure none of them also adds a closing point.

In the mouse handler, a right click sets `_drawingInProcess` to false and clears `ScreenPoints`, but `_doublePoints` stays populated. The comment even says so. The next figure then starts with leftover world coordinates that no longer match its screen points. I'll clear `_doublePoints` there too and update the comment. Tests should check that a polyline keeps its last point on the null path, that a polygon still drops its closing point, and that both collections are empty after a right click.